The media configuration state enum uses the unclear member names NotSet and Progress. These names should become NoConfiguration and InProgress, so the state reads plainly as "nothing configured yet" and "configuration running". The media network code, including its field documentation, needs to use the new names consistently. Otherwise the build breaks, and anyone reading the network's configuration lifecycle sees mismatched terminology.

NativeMediaNetwork tracks configuration in mConfigurationState. The constructor sets it to NotSet. Configure stores mConfig first and then sets the state to Progress, and the comment says the state ends as Successful or Failed. ResetConfiguration clears mConfigurationError and puts the state back to NotSet. The enum members are being renamed to NoConfiguration and InProgress. Every place here that names them has to follow or the code won't compile, and that includes the XML doc comment on the field, where stale names would mislead. The lifecycle itself does not change: the same transitions happen at the same points, and only the spelling is different. Successful and Failed keep their names.

Other code probably compares against these members too: the call side that polls the configuration state, and possibly public APIs or serialized values that expose them. I still need to search the project for NotSet and Progress to catch those. I'll keep this a pure rename rather than adding aliases. An existing test that checks the state after construction, after Configure and after ResetConfiguration should simply use the new names and pass unchanged.